When a caller asks the update engine only to check the URL version and sets the CHECK_URLVERSION flow flag, the response handler treats it like a normal update run and never invokes the caller's callback. A version check should report back through the callback, the same way the Net flag does, so the caller can act on the result.

At the moment SetFlag stores whatever flag it is given and ignores bState. In OnResponse, after the forced-update version is parsed, the callback path runs only when m_UpateFlowFlag equals Net or when m_nRetryCount has reached RetryCount. That path invokes m_CallBack and queues no UpdateFlow_CheckNew. Any other flag, including CHECK_URLVERSION, falls into the regular branch: the install check, the validity flag and the retry when the list comes back empty. A caller that only wants to know the URL version gets no callback there, and may even trigger the full check-new flow.

The smallest fix is to add CHECK_URLVERSION to the OnResponse condition next to Net. I would rather do that than have the version-check caller pass Net, because Net probably means something else elsewhere. The doc comments on SetFlag and on the branch need updating, since both say only Net selects the callback path. The version-check entry point, probably CheckNewVersion, still needs checking to confirm it sets this flag before the request goes out. A test should set CHECK_URLVERSION, feed in a response, and confirm that the callback fires once and that no UpdateFlow_CheckNew is queued. It should also confirm that other flags still reach the install check until the retry limit is hit.